The table cursor code in the engine refers to index types and column data types by names that no longer match the engine's enumerations. It uses edbindex-prefixed index kinds and a TEDBDataType string value, while the rest of the engine now uses the it-prefixed index kinds and EDBDataType.dtString. The cursor code probably does not build as a result. It also carries two unit aliases that nothing seems to use. The code should use the engine's current names so the project builds and reads consistently. Default index choice, bookmarks, partial-length searches and index matching must behave exactly as before.

Today the cursor code compares against names from a different scheme. When the index name is cleared, it looks up TEDBIndexType.edbindexPrimaryKey and falls back to edbindexNormal. When an index is activated, FBookmarkRowID is true unless the index type is edbindexPrimaryKey. When the code looks for an index that covers a set of columns, it skips indexes of type edbindexFullText. In two places it checks a column against TEDBDataType.edbString: in the partial-length calculation, and in the case-sensitivity test while matching index columns against requested columns.

The other engine sources are being brought onto one naming. Index kinds become itNormal, itPrimaryKey and itText, replacing leftovers such as idxHashed and itHash. Data types become EDBDataType.dtString, replacing ecString and dtVarChar. Once that holds, the edbindex* members and TEDBDataType.edbString probably do not exist, so this file is one of the places that will not compile until it follows. I could add the old member names back to the enumerations as aliases. That would leave two spellings for the same value and keep the inconsistency alive. Pointing each reference at the current name is cleaner and matches how the other files are handled.

The mapping matters more than the spelling. Primary key and normal map directly to itPrimaryKey and itNormal. The full-text exclusion maps to itText, which I take to be the text-index kind. This needs care: if itText meant something else, the covering-index search could start offering a text index for ordinary column lookups, or stop skipping the one it should skip. Both string checks map to EDBDataType.dtString. The partial string length and the case-insensitivity flag read through edbenv.GetLocaleFlag(Collation, 20) only make sense for string columns, so that type is the right target.

The two unit aliases, edbmeta and edbmessages, look unused here. Before I drop them I still need to confirm that nothing else in the file refers to those prefixes. The other aliases, such as edbstring, are plainly still used by StringLength and stay. Beyond this file, the unseen files that also use the old enum members will need the same treatment. A project-wide search for edbindex and edbString should find them.

There are a few edge cases to preserve. A table with neither a primary key nor a normal index still takes the else branch of the default-index logic. An index with fewer columns than requested is still rejected before any column comparison. The partial length still comes from the last search value, at column position SearchValues.Count - 1. Renaming must not reorder any of these conditions.

A test should pin down the following behaviour. Clearing the index name selects the primary key when one exists and otherwise the first normal index. Activating a primary-key index leaves FBookmarkRowID false, and any other index sets it true. A partial search on a string column returns the string length of the last value, while a non-string column does not. The covering-index lookup never returns a text index. It also rejects a string index column whose case-insensitivity flag differs from the one requested.